The wizard form and the single-page container form build identical layouts by hand: a header with the bold page name and the description, the page panel filling the middle, a footer panel named "Footer" holding a dark red label, a button row at the bottom, and the same dialog settings (size, font, fixed border, no maximize or minimize, hidden from the taskbar, centred on the parent). Only the buttons differ. Every tweak has to be made twice, and the two forms can drift apart without anyone noticing. Both should keep looking and behaving exactly as they do now, but the layout should be defined only once.

Today WizardContainer.InitializeComponent creates the header, the fill-docked pnlPage, the footer panel named "Footer" with its "FooterLabel", and a buttons panel that holds btnBack, btnNext and btnCancel. It then adds all four panels to the form and sets ClientSize to 988 by 588, Tahoma 8.25 as the font, FixedDialog borders, no maximize or minimize box, no taskbar entry and CenterParent start position. PageContainer repeats all of that line for line and differs only in its buttons: btnOK and btnCancel, with btnOK at its own bounds. The pages find pnlPage and "Footer" as direct children of the form, so both forms have to keep that structure exactly.

I plan to move the shared part into a Friend Shared LayOut on WizardContainer. It takes the form, the three fields it must create (lblPageName, lblPageDescription, pnlPage) ByRef so it can assign the caller's fields, and a ParamArray of already built buttons for the row. Each form then creates and positions its own buttons and passes them in. I considered a common base form. That would change the inheritance of both classes and probably interfere with how each one handles its fields and events. A shared helper leaves both class hierarchies as they are. Putting the helper on WizardContainer also fits the PageContainer comment, which already says it is "laid out as the wizard".

The ByRef parameters are the part to watch. If the fields are declared WithEvents, assigning them through ByRef in VB should still go through the property setter, because VB copies the value back after the call. That should keep any Handles clauses wired up, but I will check it. The helper only adds the buttons to the row panel in the order given, so the button text, bounds and names stay with each caller. btnNext still gets no text at setup, as today, because its caption is probably set per page elsewhere. The controls go onto the form in the order pnlPage, header, footer, buttons, the same as before, so docking gives the same result.

PageContainer.InitializeComponent shrinks to building btnOK and btnCancel and calling WizardContainer.LayOut with them. No other call sites should be affected, because the helper is new and Friend.

A test should open each form and check that there are direct children named "pnlPage" and "Footer" and that "Footer" holds a "FooterLabel". It should check that ClientSize is 988 by 588 and the border style is FixedDialog. It should check that the button row holds exactly the buttons each form passes in: Back, Next and Cancel for the wizard, OK and Cancel for the page container. It should also check that lblPageName, lblPageDescription and pnlPage are not Nothing after construction, which proves the ByRef assignment reached the fields.